In the map setup class, the tile size field is called `_tileSize`, while the neighbouring fields (`centerP`, `wkid`, `layerScale`, `url`) use plain camelCase. Rename it so the class follows one consistent naming style. Behaviour must stay exactly the same.

Today the constructor stores its `tileSize` parameter in a private field `_tileSize`. Both branches that build a `TiledDynamicRESTLayer` then read that field into `TileSize`: one branch also sets a `CRS` from `wkid`, the other sets only `Url`. The underscore prefix is the only thing out of step with the other private fields, which have no prefix. I will rename the field to `tileSize`. Because the constructor parameter has the same name, the assignment has to be written as `this.tileSize = tileSize`, the same way `this.url = url` already works. Otherwise the parameter would just be assigned to itself and the field would silently stay at its default.

The field is private, so the only references to update are in this class: the assignment and the two layer initializers. Inside those initializers no local or parameter named `tileSize` is in scope, so the bare name resolves to the field. Nothing outside the class should need changes, though a quick search is worth it. A useful test would build the map with a non-default tile size and check that the created layer's `TileSize` matches it. That test would catch the self-assignment mistake.